The config and customer-group helpers in the restaurant service class are hard to read. Locals have throwaway names like `zzz`, `temp`, `jstr`, `jtemp` and `costGetConfigBase`. Several methods copy a value into a local only to pass it on or return it straight away. `UpdateConfigInt` writes a bare `1` into the `KeyType` column with nothing saying what it means. I want this tidied so each name says what it holds and the key type is written in terms of the existing `EnumsRes.KeyType` values. Behaviour, including SQL text, caching and ordering, must stay exactly the same.

The code in this area works, but it reads poorly. `IsNumeric` builds an en-US culture into a variable called `temp` and uses its `NumberFormat` for `double.TryParse` with `NumberStyles.Any`. `GetConfigBool` catches a failed conversion, treats the stored string "1" as true, writes it back through `SetConfig`, and merges a one-property `JObject` named `jstr` into `_cfgs`. The method after `UpdateConfigInt` that calls `AddInt` does the same kind of merge with `jtemp`. The method that builds a `JObject` from `LoadConfigsLite` calls it `costGetConfigBase`, which looks like a leftover from another method. The customer group query collects its DTOs into `zzz`, prefixes the name with "2:" when `UsePrice2` is set, and returns them.

None of this is a bug. It just makes the next reader decode each name. I'll rename only where a name is meaningless or misleading. `temp` becomes `culture`. Both merge objects become `changed`, because that's what they carry into the cache. The `JObject` of configs becomes `configs`, with the loop variable `config` in place of `kvp`, since these are entity rows and not key/value pairs. `zzz` becomes `groups`. The parse call, the `SetConfig` write-back and the merge into `_cfgs` stay as they are, so the cache still sees the same property name and string value.

The enum overloads of `GetConfigBool`, `GetConfigInt` and `GetConfig` each store `key.ToString()` in a local and then forward it. I'll pass `key.ToString()` straight through. `GetConfigInt` still forwards `defaultValue` and `key`, so the string overload can still choose between `AddInt(keyname, ...)` and `AddInt(key.Value, ...)`. `LoadConfigs` and `GetCusGroup` assign a query result to `items` only to return it. I'll return the query expressions directly and leave the filters, the `WhereIf`/`OrderByIf` branches and the `OrderBy(a => a.CusGroupID)` untouched. I'm deliberately not restructuring the fluent queries, the `Limit` handling above the group projection, or the empty-string checks. That would widen the change beyond a readability pass.

The one change with real risk is in `UpdateConfigInt`. The interpolated string writes `{1}`, which is just the constant 1, into `KeyType`. The intent is clearly "mark this key as integer", and `EnumsRes.KeyType` already names the key types. I'll write `(int)EnumsRes.KeyType.Int` instead. I still need to confirm that `KeyType.Int` really has the value 1. If it doesn't, the generated SQL changes, and rows other code reads by `KeyType` would be classified differently. I'll keep the rest of the statement character for character, including the `where keyname= '{key}'` part. That avoids shifting behaviour in a change meant to be cosmetic.

Nothing else should need to change. All the renamed identifiers are locals, public signatures are untouched, and no other file depends on them. I'll still search for any reflection or string-based reference to these method names, though I don't expect one.

Tests should pin down that behaviour is identical. `IsNumeric` should still accept en-US formatted numbers and reject the empty string. `GetConfigBool` on a stored "1" or "0" should return the right value and leave `_cfgs` holding the normalized string. `GetConfigInt` through the enum overload should still reach the `AddInt(key.Value, ...)` path. `LoadConfigs` should order by `ID` without a search term and by `Descr` with one. The customer group list should keep the "2:" prefix. `UpdateConfigInt` should produce the same query text as before, which doubles as the check on the enum value.